The alpha-setting code in the countdown's flashing-text fades is hard to follow. A local value in the fade coroutine is written on every frame but never read. The zoom-in branch copies the colour into extra temporaries and writes the alpha back into the timing variable. The fades should read plainly, and what players see should not change, matching the alpha cleanup being done on the menu buttons.

In FadeFlashingText, a local float fadeTime takes each clamped alpha through a chained assignment, but nothing ever reads it. It is dead weight that suggests it matters. I will drop the declaration and the chain, so both the fade-in and fade-out loops simply set tempColor.a to Mathf.Clamp01(amount) and write the colour back. The cancel-previous-fade logic, fadeRate and realTimeDelta stay as they are. Further down, in the zoom-in branch, the code clamps fadeTime into amount4, copies the colour into tempColor2, and then assigns the clamped value back into fadeTime along with the alpha. I will reuse tempColor there and set its alpha straight from fadeTime. This matches the buttonScript cleanup, where each branch becomes one Color read, one alpha set and one write.

The zoom-in change is not purely cosmetic. It drops the clamp and stops writing back into fadeTime. I still need to check that fadeTime in that loop is already kept within 0 to 1 before that point. If it can overshoot, I should keep the clamp on the alpha so the behaviour stays the same. I also need to confirm that tempColor is in scope in that method, probably as its own local. A test should check that fade-in ends fully opaque, fade-out ends fully transparent, and the flashing text follows the static alpha only while zooming in.